Program All in the online ROM update page still programs entries the user has removed. Remove only hides an entry, and Program All queues every entry in the list, hidden ones included. Program All should act only on the entries currently shown, so removed entries are never written to a chip.

Today the Program All handler clears itemSel and fills it with all of itemList, which holds Item_Max entries whether they are shown or not. Remove appears to only hide an entry and lower nItemCnt, so a removed entry keeps its config and file path, and Program All still runs it. The fix is to queue only the first nItemCnt entries with GetRange(0, nItemCnt). This relies on the shown entries always being the first nItemCnt in itemList, and I should confirm that Add and Remove keep that true. I prefer this to clearing a removed entry's fields in Remove, because the hidden entry should simply not count. I also update the itemSel comment to say "every shown entry".

The test extends the existing ISP flow. It adds an entry, copies the first entry's config into it, points it at a second image built from a different byte, then removes it. Next it runs Program All with the first entry set to the original input and dumps the chip. The dump must still match the original image, which shows the removed entry's image was never programmed.